The zeppelin's fall-and-explode script skips the kill once the player is gone. That hides how the game behaves in Unity, so the test world no longer matches it. The script and the run-world test should reflect the behaviour Unity actually shows.

Today, once Time.time reaches gameTime plus delayBeforeExplosion, the script sets killPlayer on the PlayerMovement component every frame. The extra `targetScriptGameObject != null` check quietly stops this after the player is destroyed. In Unity the zeppelin keeps fetching the component from the destroyed object after the player dies, and an error is logged each frame. I want our host to reproduce that rather than mask it. So I drop the null condition, keep the timing test as it is, and reword the comment to say the flag is set every frame from then on.

Making the player's lifetime drive the condition could look cleaner, but it would keep the divergence I'm removing. The run-world test that asserts `Host.errors` is empty has to change. After `Host.Run(2f)` the player is null and errors are expected. The test should check that every logged error's stack trace comes from FallAndBlowUp, so any other error still fails.